The UI library has no SegmentedControls page. Its view model exists but is not listed, and it depends on types and values that don't line up with the rest of the app. Opening it from the library after log-in should show the stop-loss segments (SL, TP), the market-status segments (Closed, Nearly open, Open, Market indicated closed) and the good-till segments (Not daily, Daily). It should also build its sample market row on the first popular market. This matters because the library is where designers and developers check shared controls, and this one currently can't be reached.

The page's view model will ask for an IMarketPOCommandsHolder. The container satisfies that with MarketPOCommandsHolder, which derives from MarketPOCommandsHolderBase. Today the base constructor does real work. It calls openMarketMenuCommandBuilder.BuildCommand(). It invokes the watchlist builder factory and builds from it. It creates MvxAsyncCommand instances for buy and sell that run the trade action factory with NavigateToTradeTicketParams. So resolving the holder for a library page drags the whole command-building chain in at construction time. The page never touches any of those commands; it only needs the holder as a constructor dependency. That eager building is probably what gets in the way of standing the page up.

I'll stop the base constructor from building anything. It will keep only the trade action factory assignment. The TradeAsync helper and the usings for Direction, NavigationParams and Task go with it. The command properties will then return null. Because the fields are readonly, a subclass can't fill them in later, and I'll make the summary say so plainly. The holder's own summary should also say that none of the library screens read its commands. I could instead make each command lazy, but the library pages don't need working commands, so I'll keep this small. Other subclasses of the base that might rely on these commands still need a look before I finish.

Around this, the view model switches to IMarketPOCommandsHolder and OrderExpiryType. It uses StopLossType.Regular and a new Limit value, a new NearlyOpen market status, and the localization provider for the Market and Limit labels. The page also gets registered under "SegmentedControls". A test should log in as ann and open the page from the library. It should wait for _market to load, then check the three segment label sets and that the row's market id equals the first popular market's id.